When I drag a west-side resize handle of the crop/selection rectangle in the WPF imaging control, the right-edge limit is worked out from the rectangle's old left edge. As a result, the selection can run past the right side of the bounds, or get clamped wrongly. The width clamp should use the left edge where the rectangle actually sits after the drag.

In the west-handle branch, the code runs CheckMaxHeight, then CheckMinX, then CheckMaxWidth(rect, ref width). CheckMinX can change x (and width). CheckMaxWidth checks whether rect.X + width is greater than Bounds.Width and, if so, sets width to Bounds.Width - rect.X. Its own comment says the X it measures from is the one from before the drag. But a west handle moves the left edge, so the new width belongs with the new x. Pairing the new width with the old rect.X gives a wrong right-edge test.

I'll keep CheckMaxWidth's signature and pass it a Rect made from the moved x plus rect's Y, Width and Height. Other callers keep their current behaviour, and only X is read for this check. I'll also update the comment. A test should drag a west handle so that x changes and check that x + width never goes past Bounds.Width. The case where x was clamped to the minimum by CheckMinX matters too.